The NativeStructural benchmark tests time each operation by reading the time of day in milliseconds. That clock is coarse, it can be adjusted, and it resets at midnight. Short calls therefore get misreported, and a run that crosses midnight can add a large negative span. The tests need a monotonic, high-resolution timer so the summed totals can be trusted.

In this test, each iteration builds a field name and a RuntimeStructuralFieldInfo. It then brackets only the addField and getField calls between two readings of DateTime.Now.TimeOfDay.TotalMilliseconds and adds the difference to totalTime. DateTime.Now follows the wall clock. Its resolution is often much coarser than a single call, so many intervals come out as zero or as one tick. It also jumps when the system time changes, and TimeOfDay wraps at midnight. Summing thousands of such spans gives a noisy total that is sometimes simply wrong.

I'll read Stopwatch.GetTimestamp() and scale it by 1000.0 / Stopwatch.Frequency. The value stays a double in milliseconds, so startTime, endTime, the summing and the printed output keep their meaning. Creating a Stopwatch instance per loop would add allocation noise, so I avoid that. The fix needs using System.Diagnostics, and the same substitution in the sibling add, remove and method tests for consistency. A check should confirm that each interval is non-negative and that the total stays plausible.